The IsLocked* methods on the no-overlap group return the raw "allowed" flags, so a locked direction reports false, the opposite of what the names say. Callers have to read them backwards, which is confusing and error-prone. Each IsLocked* method should return true exactly when that direction is locked.

Right now IsLockedNegativeX, IsLockedPositiveX, IsLockedNegativeY and IsLockedPositiveY each return xNegative, xPositive, yNegative or yPositive as stored. Those fields mean "movement allowed", and the summary comment says outright that a locked direction reads false. The names promise the opposite. Keeping the fields as allowed flags and negating them in the four accessors fixes the meaning without touching how the solver stores or uses the flags. Renaming the methods to something like IsAllowed would also work, but the lock vocabulary is what callers think in, so I'll keep the names and make them honest. I'll also reword the summary to say the methods return the inverse of the stored flag.

Every caller that relied on the old inverted result now has to flip its condition. In the multi-leader SetGroup, the branch that extends the text box left of the arrowhead currently tests IsLockedNegativeX(). It needs to become !IsLockedNegativeX() so it still runs in the same case, and its comment needs updating. Other callers of these four methods probably need the same check. A test should set each allowed flag to true and to false and confirm the matching IsLocked* method returns the opposite. It should also confirm the multi-leader text box still extends left when negative X is allowed.